When a payable is voided, the inventory items and rolls received on it are not being flagged as voided. They stay looking active against a cancelled invoice, which misstates inventory and payables. Voiding a payable should mark every item and roll on it as voided.

In the void path, after APNeg is saved, the code looks up the items and rolls to flag by calling ItemInventory.GetItemsOnPayable and RollInventory.GetRollsOnPayable with APNeg.Supplier and APNeg.InvoiceNumber. APNeg is the negating entry, not the payable the goods were received against. Unless its invoice number exactly matches the original, which I suspect it probably doesn't, both lookups return nothing, and no item or roll ever gets AP_Voided set. The records that actually belong to the payable are tied to APToVoid, so I'll key both lookups on APToVoid.Supplier and APToVoid.InvoiceNumber.

The loop bodies stay as they are: each one sets AP_Voided and adds the Save(true) result to the response. A test should void a payable that has both items and rolls on it, then check that each of them ends up with AP_Voided true. It should also confirm that items on other invoices from the same supplier are left alone.